When a field element is set so its borders stay open across a page break (issue 54), that setting needs to come back intact after the report is saved to a package and loaded again. Right now nothing confirms this, so a regression could silently make borders close on page breaks in reloaded reports.

The tests here already save an engine through RenderDataCache.saveEngine and reload it with loadEngine to check that settings survive, for example the sales report with a subreport. The close-border-on-page-break flag on a FieldElement is not covered. It probably defaults to true, so a setting that is dropped on save or load would quietly come back as true without anyone noticing. The only change I am making is a new test, no production code. I am not adding a check of the default, because the value worth pinning is the non-default one.

The test builds an empty "java" engine and adds a Sales table source with a NUMBER column named amount. It puts a field element for that column in the first details section and calls setCloseBorderOnPageBreak(false). It then saves to a temp file, reloads, takes the first element of the same section, casts it to FieldElement and asserts isCloseBorderOnPageBreak() is false. The temp file is deleted in a finally block so it does not leak if the assertion fails.